In Awake of Action_Roop_UvScroll, a local boolean holds true and the scroll flags are compared against it. Its name, `flag`, says nothing about that role, so anyone reading the branches that pick X, Y or XY scrolling has to stop and trace it. The local should have a name that makes those comparisons read clearly, with no change in behaviour.

Awake sets a local bool to true. It then compares xMove and yMove against it to choose an update function for _actionRoop. If both are true it uses moveXY. If only xMove is true it uses moveX. If only yMove is true it uses moveY. If neither is true, no update function is set in this block. The name `flag` hides that the variable is just the constant true, and the conditions read as if they test some separate state. I'm renaming it to `checkTrue` so its purpose is obvious at each use.

I considered dropping the local and testing xMove and yMove directly. That would be cleaner, but it changes the shape of the conditions more than a plain rename. I'm keeping the comparison structure and only making the name honest. The variable is local to Awake, so no other code depends on it. Branch order and outcomes stay identical. A test only needs to confirm that each combination of xMove and yMove still selects the same update function as before.